The generated OpenAPI document for the content API has no server entry. Its paths, such as /Locales, are relative to /_cms/v1, so a client or tool reading the document cannot reach the operations. The document should name where the API is mounted as its server, so that the described paths resolve.

The document handler asks the provider for the OpenAPI document, sets Info.Title to the given name and Info.Version to the assembly version, then serializes it as OpenAPI 3.1. Servers is never set. Because the API is mounted under a path base, every path in the document comes out relative to that mount, and a consumer has nothing to prefix it with. The request already carries the mount as context.Request.PathBase, so I set Document.Servers to a single OpenApiServer whose Url is that value. I prefer this to hard-coding /_cms/v1, which would drift if the mount moves. I leave the host out and use a relative URL so the document stays correct behind proxies. If the path base is empty, the URL is probably empty or null, so that case still needs a check. I also update the header comment to mention the server.

The host test should read servers[0].url, request that URL plus /Locales, and expect 200. That proves the server and the paths together reach the API. Related host options change in the same effort. PATCH bodies are named application/merge-patch+json. ResponsePreference and Preconditions are marked so they stop showing up as query parameters. The test should check those two points as well.